Tab names routed through the localization router only get translated when the prefix starts with '$', such as "$Menu_". Plain term keys like "Menu.WorldMap" show up raw. Any term key should be localized with or without the '$' marker. Text that has no term should keep showing as it is.

Today the Localize string extension only looks up a term when the text starts with '$'. It strips the marker and falls back to the bare key if no term exists. Any other text comes back untouched. So a router prefix like "Menu." probably builds "Menu.WorldMap" and never reaches the term table. That forces the awkward "$Menu_" convention in the sample program.

I could have the router prepend '$' itself. But then every other caller of Localize would still need the marker. Instead I make Localize always look up the key, stripping '$' when present, and return the key unchanged when nothing matches. Ordinary strings therefore pass through as before unless they happen to match a term. Empty text still returns empty, and argument formatting is unchanged. I also update the doc comment and switch the sample program to "Menu."-style keys. The router test should check that a prefix without '$' gives the found term ("My things") and the untranslated key ("Tabs.Tribe") for a missing one.